Creating an outline visual or an arrow shape in the line-array plugin means always spelling out line width, fill mode and line cap, even when the caller only wants the usual solid, flat-capped look. Callers should be able to build them with just points and colors (plus width for outlines) and get sensible defaults.

Today OutlineVisu has a five-argument constructor taking points, color, line width, FillMode and LineCap and passing them to its base. There is another constructor just above it whose signature I still need to check. ArrowShape has only the six-argument form, which stores points, both colors, width, fill mode and cap. So every call site repeats FillMode.Solid and LineCap.Flat, and for arrows usually 1.0 as the width. I'll add shorter overloads that chain with this(...) to the full constructors, so the assignment and base-call logic stays in one place.

For OutlineVisu the short form keeps the width and defaults to Solid and Flat. For ArrowShape it drops the width too and uses 1.0. I prefer overloads to optional parameters here because the full signatures stay exactly as they are. The new OutlineVisu signature must not clash with the constructor above it, so I'll check that. Tests should confirm that the short overloads yield the same FillMode, LineCap and width as passing the defaults explicitly.